The filling-level wizard popup works out its colour mode from bare numbers: 0 means single colour and 1 means gradient. Readers have to guess what each number means. The colour-mode logic should state single-colour and gradient by name, so it reads clearly and stays in step with the popup state.

In this view, when _amountOfStagesSlider is at 1, _colorModeSelect is forced to index 0 and disabled, and its label is dimmed. The switch that handles the selected colour mode uses case 0 to hide ColorGradientLabel and the second colour button at ColorStackPanel.Children[2]. It uses case 1 to show them. Nothing ties 0 and 1 to their meaning except a comment. The same cleanup is under way elsewhere, with the "black" colour, the reset-type strings and the wizard mode check, so I want these colour modes to read by name as well.

I'll use named constants on WizardFillingLevelPopupState, COLOR_MODE_DEFAULT and COLOR_MODE_GRADIENT, rather than an enum. The select index and the switch both work on plain ints, and C# case labels need compile-time constants, so const ints fit without casts. The values must stay 0 and 1 to match the order of the select's items. That makes this a pure rename with no change in behaviour. A test should pin it down: with one stage the select lands on default and is disabled, picking the default hides the gradient controls, and picking gradient shows them.